The scripted game runner can only tap a key: a key pressed in a frame is let go at the start of the next one, so anything that needs a key held down, like steering or walking for a while, cannot be scripted. After a run there is also no way to see where a given object ended up. The run also just stops without telling the game it is being closed, so nothing the game does on quit is exercised. I want to hold a key for a set number of frames, to name objects with `--watch` and get their final position and rotation, and to have the run end the way a player closing the game would.

Today the runner gathers timed actions into `acts` and, each frame, walks the ones whose frame matches. A "key" action sets the key and puts a lambda on `release`. That list is run and cleared at the top of the next frame, so every scripted key lasts exactly one frame. After the loop the runner prints the levels asked for and any exceptions, and it returns non-zero if there were any. It never sends a quit. It has no way to report on a particular object either, apart from whatever `Show` prints.

For holding, I want the syntax to be `hold:KEY=FRAMES`. I considered a per-key countdown next to `release`, but the action list is already the runner's timeline. So hold sets the key and queues a `release:KEY` act at `frame + FRAMES`, and `release` becomes an ordinary action a script can also use directly. The catch is that this appends to `acts` while it is being enumerated through a lazy `Where`. Modifying a List during enumeration throws, so I take a snapshot with `ToList()` before the loop. With that snapshot, a count of zero lands on the current frame after the snapshot has been taken, so it is never released. A release scheduled past the last frame also simply never runs, which does no harm at the end of a run. Hold parses the key with `Enum.Parse<KeyCode>`, so unlike "key" it takes only KeyCode names, and it fails loudly on a bad one.

After the last frame I call `Engine.Quit()` so scripts get `OnApplicationQuit` as Unity sends it. I still need to check that the engine provides this and that it dispatches to every live behaviour once. Quit-time work in the game, probably saving, then happens inside the run, and any exception it throws is caught by the existing exception report and counted in the exit code. Then each `--watch` path is resolved with `Path(w, false)`. Objects that are missing are skipped instead of failing, and found ones print their position and euler rotation. These lines come after quit, so they show the final state.

Quit and shutdown state matters to the test side too. The restart helper that clears the game's statics moves into `TestBase`, so every test starts and ends with a full restart instead of a bare engine reset. Tests should pin down that a held key reads as down on every frame in its span and up at frame + FRAMES. They should check that a hold scheduled mid-loop does not throw, that `OnApplicationQuit` fires once at the end, and that a watched object reports its last transform while a missing one prints nothing.